The level generator's public piece arrays, and the fields that track the last spawned piece, are spelled "Peice" instead of "Piece". That misspelling shows up in code and scene setup wherever the generator is used. Correct the spelling everywhere without changing how levels are built or spawned.

Right now the scene setup code assigns generator.LevelPeices and generator.LevelPeices_Bits, each a single RunPiece ("Obstacles" with 1, "StarBits" with 3). Those names come straight from LevelGenerator's public fields. LevelGenerator also keeps a private prevLevelPeice, and LEBackgroundGenerator has its own prevLevelPeice. Nothing is broken; it is only a misspelling that spreads to every caller. I'll rename the two arrays to LevelPieces and LevelPieces_Bits and the trackers to prevLevelPiece, and update every use in the spawn loop, the Instantiate calls and the StartDelayedRemove check. I'm not adding a compatibility alias, since a second name would just keep the typo alive.

These fields are serialized on a MonoBehaviour. Any scene or prefab that set them in the inspector would lose those values after the rename unless a FormerlySerializedAs attribute is added, so I still need to check whether any asset relies on them. This setup path fills them in code, so probably few assets do. A test should confirm that a built level still has one obstacle piece and one star-bit piece, and that spawning still removes the previous piece.